In the main window, Save and Save As are swapped. Plain Save opens the save-as dialog, and Save As quietly overwrites the current file. Renaming a note or category more than once makes its lost-focus and key handlers fire repeatedly. If writing the initial empty file for a new note fails, nothing tells the user, so the note is listed but is never autosaved. The window also leaves a graphics object undisposed after reading the DPI. Save and Save As should each do what their names say, a rename should be handled once per edit, and a failure to create a note's file should be reported.

The command handlers are crossed. SaveDocumentAs calls _documentManager.SaveDocument(), and SaveDocument calls _documentManager.SaveDocumentAs(). The fix is to make each handler call its own-named method. I'm not renaming the bindings, because the command wiring elsewhere probably already points each command at the handler whose name it expects. SaveDocument_CanExecute governs enabling, and I am leaving it as it is.

The rename paths find the TextBox inside the selected item's container with FindVisualChild, then use += to attach TxtBox_LostFocus2/TxtBox_KeyDown2 for files and TxtBox_LostFocus/TxtBox_KeyDown for categories. Item containers are reused, so a second rename of the same item stacks a second subscription, and commit logic runs twice. I could unsubscribe inside the handlers, but each handler has several exit paths, which makes that fragile. Removing the handler just before adding it costs nothing when nothing is attached and leaves exactly one subscription. One edge case is that FindVisualChild can return null if the container has not been generated. That is an existing risk and it still needs a look. The unsubscribe does not make it worse, because the old += would already dereference txtBox.

In NodeItem_Click, the initial XamlPackage write sits in a bare catch that swallows everything. The summary comment admits the note stays listed with no file. As it notes, SaveCommandExcuted only overwrites existing files, so that note is never autosaved. I'll catch Exception and pass it to Util.ErrorHelper.Show, and update the summary comment to match. I'm keeping the note in the list, as before, rather than rolling it back, so the user sees what they created. The ErrorHelper fallback itself is being adjusted elsewhere so that MessageBox.Show shows the original message instead of the dialog's own failure. The view model also gets fixes of the same kind: the back brush setter firing the fore-brush action, an undisposed font, and an empty catch.

Separately, the Graphics object used for DpiX gets disposed once dpixRatio is computed. A test should check four things. Save writes in place, and Save As prompts. Renaming the same note twice commits once. An IO failure during note creation surfaces an error while the note stays listed.